In the network-adapter test, the listener's port is read by casting `silent.LocalEndpoint` twice, once inside the queued-connect lambda and once when building `BambookAdapterUtil.DeviceUrl`. The test should read the port once, so both uses plainly target the same listener and the setup is easier to follow.

The test starts a `TcpListener` on loopback port 0 with a backlog of 1. It then queues three `TcpClient` connections against it and points `BambookAdapterUtil.DeviceUrl` at the same port. Each of those two places computes `((IPEndPoint)silent.LocalEndpoint).Port` on its own. One copy runs inside the `ForEach` lambda for every client, and the other is concatenated into the URL. The value is the same each time, because the listener is already started and bound. Still, repeating the cast makes a reader check that the queued clients and the probe really share a port, and that sharing is the whole point of the comment about filling the backlog.

I plan to read the port into a local `port` right after `silent.Start(1)` and use it in both places. I considered a small helper, but that is more than a single test needs. The local must be taken after `Start`, since the ephemeral port is assigned at bind. Nothing outside this block has to change, and the test should behave exactly as before.